The main import window's controls and handlers still carry designer default names such as timer1, progressBar1, gridControl1 and barButtonItem10_ItemClick, or names that no longer match what they do, such as richTextBox_RTCevents_TextChanged for the log box and bbiImportDocuments for the import click. This makes the import, scheduling and logging code hard to read and maintain. Every control and handler should have a descriptive name. Behaviour must stay exactly the same.

This form's code refers to its controls by generated names. The schedule clock is timer1, handled by timer1_Tick. The progress bar is progressBar1 and the document grid is gridControl1. The exit handler is barButtonItem10_ItemClick. The log box is already called txtLog, but its TextChanged handler is still richTextBox_RTCevents_TextChanged. The import handler, bbiImportDocuments, reads like a bar item name even though it handles a command click. A reader has to open the designer to learn what each one is. I want names that say their purpose: tmrSchedule, progressBar, gridDocuments, bbiExit_ItemClick, txtLog_TextChanged and cmdImport_Click.

This is a pure rename, so the logic stays as it is. The reload handler still resets the bar, clears the grid source and clears txtLog through Invoke. The schedule handler still stops the timer before showing frmSchedule. The end of a run still hides the grid. The form is split across several partial-class files, and several declare these handlers, so every file has to use the same new names or the build breaks. The partial that starts the timer and opens files needs the same renames. While I'm there, the StreamWriter field fiLogFile becomes swLogFile. A header comment that mentions timer1_Tick also needs updating.

The designer file wires up these events and declares the fields, so it needs the same renames. I will also search for any remaining references. Nothing here calls for new tests, but the project must compile. A smoke check should confirm that the import button, exit, reload, scheduled ticks and log auto-scroll still fire, because an event subscription left unwired fails silently rather than at compile time.